When two consecutive transform steps are merged into one, the merged matrix is composed in the wrong order, so drawings with successive transforms (for example a translate followed by a rotate) come out misplaced. Also, cloning the recorded state loses one of the last-path fields. Copies and merged transforms must match the unmerged result.

The optimisation folds two adjacent transform steps into one. It takes the first step's matrix, calls Multiply with the last step's matrix, then removes both steps at the first one's index and puts the combined step in their place. Right now it uses MatrixOrder.Prepend, which means the second transform is applied before the first. That is the reverse of the order in which they were recorded. Translate and rotate do not commute, so the folded result differs from running the steps one by one. The fix is MatrixOrder.Append, so the first matrix is applied first and then the second. I'd rather not reorder the operands, because matrix1 is copied into a new Matrix on purpose so the original step is not mutated.

Separately, the copy constructor copies _lastPathOrRegion and _lastRegion but not _newLastPath, so a cloned instance loses that state. I'll copy it too. A test should record a translate then a rotate, merge them, and check the points match the unmerged application. Another test should check that a clone keeps _newLastPath.